Clips saved in a game keep whatever title they were given at first, and nothing lets a user rename one afterwards. I want a clip renamed from the edit side. The new title should come back trimmed, be saved with the game, and refuse a blank title or a clip that does not exist, with clear French error messages.

Right now the edit handler answers only its existing routes and falls through to a 404 "Introuvable" for anything else, so renaming a clip is impossible. I'll add a POST route taking id, n and title. It trims the title and rejects an empty result with 400 "Donne un titre au clip.". It caps the length at 200 characters so a pasted wall of text doesn't bloat the game file. The write goes through Games.PatchClip with the "title" field, not a hand-rolled read-modify-write, so lookup and saving stay in one place. A null return becomes 404 "Clip introuvable.", and a missing n defaults to -1 so it falls into that case. PatchClip's exact behaviour is worth a quick check.

The test should pin the trimming from "  Double kill " to "Double kill" in the response, and the title persisting when the game is re-read through /api/partie. It should also pin a whitespace-only title giving 400 and an out-of-range index on a one-clip game giving 404, both with their exact messages.